Carousel, image, music and video folders are not found on Linux or macOS because the folder paths are written with Windows-only backslashes. The pages then show no media or leave local paths unchanged. Media lookup and the public media URLs should work the same on any host OS.

Today the carousel code builds its folder path as AppContext.BaseDirectory plus a backslash-separated wwwroot\Files\ and the CarouselUrl folder name, then checks Directory.Exists. On a non-Windows host a backslash is an ordinary file-name character, so the folder is never found and CarouselsUrl is never filled. The mapping from a local file path to a public URL has the same fault: it replaces the base directory plus wwwroot\ with the media host, and that prefix can never match a Unix path. The fix is to write these literals with forward slashes. Windows accepts them too. I keep the trailing backslash-to-slash Replace as it is for any separators that remain.

The image, music and video code uses the same pattern, so all of them need the same edit together. Building the path with Path.Combine would be tidier, but the URL mapping relies on a plain string prefix, so the literal has to match how the folder string is built. AppContext.BaseDirectory most likely ends with a separator; that still needs a check. A test should put files under wwwroot/Files/<folder> and assert that every CarouselsUrl entry starts with the media host and has no backslashes.